Across the business modules, card and row states, message severities and SQL parameter types are each spelled several different ways. The same "new card" state appears as Inserting, New, NewEntity or Inserted, and severities appear as Done, Generic, Information or Critical. That makes checks hard to read and easy to get wrong, and it ties modules to names that no longer match the framework's single vocabulary. Every module, starting with the company-parameters validation, should use one consistent set of names. Validation, messages and database updates must behave exactly as they do today.

In the company-parameters validation, the mask-of-accounts check runs only when the card is in `CardEntityState.Inserting` or `AbilitaMaskConto` is set. The withholding-tax check runs only when the state is `CardEntityState.Updating` and `SoggettoARitenutaAccontoAttiva` has been turned off. The restart notice after `UserContextModificato` and the DocFinance reminder after `NuovaAttivazioneDF` both use `MessageType.Done`. The raw SQL helpers that realign `MaskContoAnalitica`, clear `TokenRicercaPartitaIVA`, and search `MAGArticoliDefinizioneVariante` with `CHARINDEX` all bind their text parameters as `DataType.Char`.

The problem is vocabulary, not logic. Other modules express the same ideas with different members. Leads use `New`/`Updated`. Production uses `NewEntity`/`EditEntity`/`ViewEntity`. Analytics uses `Inserted`/`Updated` and `MessageType.Critical`. Leads also uses `MessageType.Generic`, and production uses `MessageType.Information`. Row state appears as `EntityState.Updated`. I am moving everything onto one set: `Added` for a new card, `Modified` for an edited one, `None` for view mode, `Info` for non-blocking notices, `Error` for blocking ones, `DataType.String` for text parameters, and `EntityState.Modified` for changed rows. The old aliases probably have to go once this pass is finished. I am not adding compatibility shims, because keeping the aliases is exactly what lets the spellings drift apart again.

Each replacement has to keep its meaning, so I am checking the mapping per call site rather than renaming mechanically. `Inserting` becomes `Added`, so the mask check still runs on insert. `Updating` becomes `Modified`, so the withholding check still fires only on an edit. In production, "view mode" becomes `None`, which keeps both the configurator's read-only flag and the serial-assignment guard tied to view mode. `Critical` becomes `Error`. The analytics comment says a Critical message stops the save, and the comment here says an Error keeps the flag on. I still need to confirm that `Error` blocks the save in the framework so the analytics duplicate-code check keeps blocking. The two `Done` notices become `Info`. Both are purely informational and must not block the save, so that mapping fits.

The parameter-type change is the subtle part. Moving from `Char` to `String` may change how the provider types the parameter, for example fixed-length versus variable-length. That matters in a few places. `MaskContoAnalitica <> @MaskConto` compares against a stored mask. Clearing `TokenRicercaPartitaIVA` passes an empty string. `CHARINDEX(@Separatore1, CodArt)` searches with a short separator. With a fixed-length type, an empty value or a single character could be padded with spaces, and the search would then look for the wrong thing. A variable-length string is probably the more faithful binding. I still want to confirm how the provider maps `String`.

The other modules need the same treatment in the same pass: leads, production, analytics, and any remaining modules. Otherwise the build breaks, or stray aliases survive. After the edit I will search the whole solution for any lingering references to the old members.

Tests should pin down these cases:
- A new company-parameters card triggers the alphanumeric-mask warning.
- An edited card that turns off `SoggettoARitenutaAccontoAttiva` still runs the dependency check, and an inserted card does not.
- The restart and DocFinance notices appear without blocking the save.
- A duplicate preventive-typology code still stops the save.
- The mask realignment updates only the rows whose mask actually differs.
- The separator search still finds article codes that contain the separator.